In the data-access code, several local variables have names that don't match what they hold. In GetFixedLengthList, the list of formatted agent entries is called thisPhysArray even though it has nothing to do with physicians and isn't an array. Rename these variables so they describe their contents, without changing any behaviour.

GetFixedLengthList builds an ArrayList from AutoInsuranceAgents. For each row it pads AgentID to len1 and AgentName to len2, joins them with " | ", adds the string to the list and returns the list. The local holding this is named thisPhysArray. The name probably comes from similar code for another entity, and it misleads anyone reading the agent lookup. I am renaming it to thisList in all three places: the declaration, the Add call inside the read loop, and the return. I am not changing the type to a generic List, because callers expect an ArrayList and that would be a separate change.

The same cleanup applies in sibling data-access files. In those files, province becomes digits, prodtable becomes reader, InsertQ becomes UpdateQ for an UPDATE query, and CGGetData becomes cmd. Since only local identifiers change, the compiler will catch any missed reference. Existing tests that call GetFixedLengthList should still see the same padded, pipe-separated strings in the same order.